The customer-orders service contract has no quote operations today. Clients can work with backorders and invoices but cannot create, look up, list pending, validate the number of, save, delete, duplicate or invoice a customer quote. The quote screens need the full quote lifecycle available through the service, so that staff can prepare a quote and later turn it into an invoice.

Right now this interface ends with backorder operations such as GenerateInvoicesFromFilledBackorders. It declares nothing for quotes, so the client proxy has nothing to forward to. Quotes need to follow the same shape the invoice contract is getting. That means CreateCustomerQuote for an unsaved pending quote with the next number and a new transaction, lookups by ID and by number, GetPendingQuotesByCustomerID, and IsQuoteNumberUnique, which excludes the quote's own ID. It also means SaveCustomerQuoteAtomic, taking the quote, its DOProductTransaction and the charge-to and delivery DOContactDetail together so they persist as one unit, plus delete and duplicate-with-optional-cost-update. Mirroring the invoice signatures keeps both server and client consistent. It is better than adding a generic document API.

CreateInvoiceFromQuote is the one operation with no invoice counterpart. It should leave a pending invoice for the quote's customer with the quote's lines and then mark the quote as invoiced. The new parameter types need the Infusion.DataObjects and Infusion.DataObjects.Reporting namespaces imported. The client wrapper needs matching pass-through methods. The service implementation, which I still need to look at, has to provide each operation. Tests should pin down a few things. Uniqueness has to ignore the quote itself. A duplicate has to be a new pending quote for the target customer. Invoicing has to produce a pending invoice and flip the quote's status.